Every data-access routine in the library sets its OleDb command timeout to a hard-coded 120 seconds, and the literal is repeated across many classes. When a site has slow reports or large history tables, or when we want a shorter limit, the only way to change it is to hunt down and edit every copy. We want one shared setting that governs the query timeout everywhere, so it can be tuned in a single place and stays consistent.

Right now each reader method opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand, and sets CommandTimeout = 120 on it before ExecuteReader. In this file that pattern appears in four methods, and the same literal sits in many other classes, including an object-initializer form and a GetCommand helper that adds positional parameters. Nothing ties these copies together, so any change risks leaving one behind and giving inconsistent behaviour between queries. I'll reference a single public value on the pub class, pub.COMMAND_TIMEOUT, from every site, because pub is already the shared hub these classes use for sdr_sql and err. I could have pushed the timeout into a common command factory, but most methods construct commands inline, and rewriting them all is more churn than this needs. A one-for-one replacement keeps each method's behaviour otherwise identical.

The constant should be defined as 120 so nothing changes at runtime. CommandTimeout is in seconds, and zero means no limit, so that value must be avoided. The remaining files that still hold the literal need the same edit, and a search for "CommandTimeout = 120" should come back empty afterwards. A test should check that commands built by these methods carry pub.COMMAND_TIMEOUT and that its default stays 120.